Two image-loading routines in SessionClass name their Texture2D variable `dds`. That suggests DDS format data, but the texture is RGB24 and is filled with LoadImage from the extracted bytes. The name misleads readers, so give it a neutral name. Behaviour must not change.

Both routines log the number of extracted bytes and create a 2×2 RGB24 Texture2D with no mipmaps. They then call LoadImage on the buffer and return the texture if that succeeds. If it fails, they log "Load image failed. Try again". The local is called `dds`. LoadImage decodes formats such as PNG or JPG, not DDS, so the name hints at a format the code does not deal with. I'll rename it to `tex` in both places. I'm not changing the constructor arguments, the LoadImage call or the failure logging.

The rename is purely local. The variable is declared and used only inside each method, so no other code in the project needs to change. A larger cleanup would merge the two near-identical blocks into one helper. I'm keeping this step to the naming fix so the behaviour plainly stays the same. A test should check that a valid image buffer still returns a texture, and that bad data still reaches the failure log.